Scrolling the shop popup's carousel drops the background image's opacity to zero, and nothing brings it back, so the shop is left without its background for as long as it stays open. After a scroll, the background should fade back in smoothly while the popup is open.

In ShopPage, CarouselViewScrolled sets bgOpacity to 0f. Nothing ever raises it again, so one swipe leaves the background hidden. The other half of the partial class also defines a CarouselViewScrolled, with a progress-based opacity formula and a bounce. That copy is going away, so this handler is the only one left and the bounce goes with it. The localization using also moves from Teacher.localization to localization.

I'll add StartBgAnimationLoop, an async void loop that runs while IsClosed is false. Every 100 ms it raises bgOpacity by 0.05 and caps it at 1f with Math.Min, so a full fade takes about 20 ticks. Polling BasePopup's IsClosed means the loop ends by itself when the popup closes, with no cancellation token to manage. I still need to choose where to start it. OnAppearing is probably the right place, because Show resets IsClosed on every reopen, though an earlier loop will only have exited if one of its 100 ms delays ended while the popup was closed. Tests should check that opacity returns to 1 after a scroll, never goes above 1, and stops changing once the popup closes.